The timing settings in the settings window each make their own copy of the project's timing preferences through a private copy routine that lists the four fields by hand. Any other place that needs such a copy has to repeat that list. When a timing field is added later, one of these copies can easily miss it, and the setting then quietly resets whenever another timing option is changed. Copying timing preferences should be defined once for the whole project, so every editor keeps all fields intact.

Right now the timing section of the settings builds four controls: the automatic-timing checkbox, dialogue pace, action pace and pause per cue change. Each one calls UpdateTiming with a lambda that copies the current TimingPreferences through a static Clone nested in this class, changes one property and returns the copy. That Clone names Automatic, DialogueWordsPerMinute, ActionWordsPerMinute and PausePerCueSeconds by hand. A property it leaves out is lost silently, because the copy is a fresh object that replaces the stored preferences.

I'm moving the copy logic to one shared helper, CloneTiming, and having these four lambdas call it. The nested Clone then goes away. I could have kept Clone and exposed it, but it lives inside this settings class with a generic name, which is a poor fit for other callers. Other code that edits timing probably needs the same copy, for example the timeline stretch or the inspector override mentioned in the hint text. That still needs a look. A with-expression or a record would also work, but that changes the type of TimingPreferences, and I'd rather not touch it here.

CloneTiming lives in another file, so I have to make sure it can be reached from here. It must copy every current field, at least the four that Clone copies now. Any other handwritten copies of timing preferences in the project should switch over to it as well. A test should build a TimingPreferences with every field set to a non-default value, clone it, and check that every field matches and that the result is a separate instance. Changing the copy must leave the original unchanged, so that UpdateTiming still gets a new object.